When a project has a DIM at one door, a DRM at a later door and a further door with no module, the device overview reports the DIM as not connected, although it plainly is. The DIM connection state should come out true whenever any named door has a connected DIM, no matter which doors come after it or what they carry. Views that depend on this state currently hide or disable DIM features.

GeräteAccessNodeController.updateAnschlussController walks the project's doors and sets the per-module flags such as DIMConnected. The symptom depends on door order: a DIM on door 1 is lost once door 2 has a DRM and door 3 has nothing. So the flag is probably assigned per door and not accumulated, and each later door without a DIM overwrites it. It could also be an early break or reset when a different module type turns up. I still need to confirm which in the controller. The fix belongs there: the flag should be true if any door qualifies. Rewriting the view models that read the flag would not help.

For a regression test I want the smallest project that reproduces the order. I create a fresh project through XMLProjectdataManager.Instance.createProject. I give doors 1 to 3 names, since unnamed doors are probably not counted as real doors. Then I set connected="True" on door 1's DIM node and door 2's DRM node directly in TempXML, leave door 3 untouched, call updateAnschlussController, and assert DIMConnected. The controller lives in ZalnoZo.Helpers, so the test file needs that using. The test should sit next to the existing door tests in the same class.